The interop layer has no managed owners for three native owning pointers: the value-collection observer, the levels manager, and a state observer. Managed code that needs these objects, probably for the new overlay panels, cannot reach the pointee, cannot reset the slot, and cannot release it at a known time. I want each of them wrapped the same way as the other observer handles in the interop layer: the stored target can be read, the slot can be reset, and the object is disposable. Explicit disposal should release the native object, and the finalizer should only finalize it.

The interop layer already wraps native owning pointers in sealed partial classes. Each class holds a private pointer to a native layout record and exposes a member-selection accessor that returns the pointer stored at the start of that record. Each also has a `reset` that forwards to a native reset routine, and a two-level Dispose. `CollectionValuesObserver` in the neighbouring file follows this pattern. No such wrapper exists for the records behind the value-collection observer, the levels manager, or the state observer. Managed code probably needs them for the Gview and planes-manager panels that are being wired into the overlay view model, and right now it has nothing to hold them with.

I will add three wrappers in the same style. One holds a `Record085` and hands out a `ValueCollectionObserver*`. One holds a `Record003` and hands out an `ILevelsManager*`. One holds a `Record092` and exposes only `reset` and Dispose, because nothing needs to reach its target yet. For the levels manager I am adding a plainly named `GetLevelsManager` next to `op_MemberSelection`, because the special-name accessor is awkward to call from ordinary code. Both perform the same read.

I considered a SafeHandle-based design. I am not using it for two reasons. It would diverge from every sibling wrapper. It also cannot easily express the split these wrappers rely on: `Dispose(true)` runs the release routine, while the finalizer path runs only the finalize routine, because other managed objects may already be gone by then. The public Dispose calls `Dispose(true)`, suppresses finalization and keeps the object alive. Every method that touches `pPtr` ends with `GC.KeepAlive(this)` so the finalizer cannot run while native code is still using the record.

There are some edge cases. The accessors read the first 8 bytes as a `long`, so they assume a 64-bit process; I will say that in a comment. `CollectionValuesObserver` reads a typed pointer instead, and I may align with that later. After `reset`, the accessor returns whatever the native reset left in the slot, which is probably null, so callers must check. Whether calling Dispose twice is harmless depends on the release routines, and that still needs a look. Two of the wrappers end up at file scope rather than inside `ManagedUI.Interop`. I need to confirm that callers resolve them there, and that the `NativeMethods` they call resolves the same way as the namespaced one's `global::NativeMethods`.

Other pieces have to exist as well. `NativeMethods` needs `ResetValueObserver`, `ResetLevelsManager` and `ResetStateObserver`. The other partial halves need to supply `ReleaseObserver`/`FinalizeObserver` and `ReleaseHandle`/`FinalizeHandle`, along with the finalizer and the construction path. The three layout records must be declared. A test should pin down four things. The accessors return exactly the pointer written into the record's first slot, and `GetLevelsManager` agrees with `op_MemberSelection`. `reset` reaches the matching native routine. Explicit Dispose takes the release path and suppresses finalization. The finalizer path invokes only the finalize routine.